The shared enums have been renamed, so the payment platform the subscription page sends when registering a smart monthly or yearly purchase refers to values that no longer exist. It should report the platform as Apple on iOS and Google elsewhere, consistently with the rest of the app.

The page builds the subscription record from the completed purchase. It copies Payload and TransactionDateUtc, picks SmartMonthly or SmartYearly from IsMonthly, and sets PaymentPlatform by testing Device.RuntimePlatform against "iOS". The values it uses today are AppleIOS and GooglePlayStore. Another view model used a different pair for the same idea, AppleSubscription and PlaystoreSubscription. With PaymentPlatform reduced to one Apple and one Google value, probably to match what the backend expects, neither pair compiles any longer. Other model enums are being renamed the same way, such as FieldType.Outdoor and LocationPointType.Normal.

I keep the runtime check as it is and only change the members to Apple and Google, the same pair the other view model now uses. I leave the "iOS" string comparison alone, even though the other page compares against Device.iOS, because that is outside this task. A test should confirm that an iOS purchase records Apple and any other platform records Google. I still need to check that the backend serializes these values the way it expects.